The roller panel control cannot be dropped onto a form or edited in the Windows Forms designer. It offers no design-time designer, and its Rollers collection has no proper editor in the property grid. Users want to lay out and configure roller panels visually, the same way the option view control already works.

Today UIRollerPanelControl has only a constructor that takes a UIRollerPanel. The toolbox and the designer need a parameterless constructor to instantiate the control, so it cannot be placed at all. I'll add a default constructor that chains to the existing one with a fresh UIRollerPanel. Then I'll attach a Designer attribute pointing at a new UIRollerPanelControlDesigner. The Rollers property already has Content serialization. I'll give it an Editor attribute pointing at a roller collection editor so items can be added and edited in the grid.

Elsewhere in this change, the string-based Designer and Editor attributes become typeof references, so I'll use typeof here too. That presumes the design types live in an assembly this one can reference, which still needs a look. The designer and collection editor classes themselves must exist. A test should check that a roller panel can be created in a design surface, and that rollers added through the editor serialize into InitializeComponent.